The player-setup menu keeps two public cursor fields called m_PointerA and m_PointerB. Nothing in those names says that one holds the chosen number of AI opponents and the other picks an entry from the time-limit list. Code that reads them from outside, such as the menu screen that sets up players and the tests, is hard to follow and easy to get wrong. I want these cursors, and similar vague names in related menu and play code, renamed so that each says what it holds. Behaviour must stay exactly the same.

In PlayerMenu there are three cursors. m_Pointer picks the number of humans. m_PointerA is driven while the state is States.AIs and is passed as the second argument to Control in the Humans case. m_PointerB is driven in the Time state, and on Start or Enter it indexes m_Times to set GameInfo.TimeLimit. The draw code switches on the AI cursor and the time cursor to place pos1 and pos2. So "A" and "B" really mean "AI count" and "time choice". I'll rename them to m_AIPointer and m_TimePointer.

I'm keeping this a plain rename rather than swapping the ints for an enum or a small struct. Both fields are public, and the menu screen reads the AI cursor directly when it calls GameInfo.SetNumberOfPlayers and SetupControllers. Changing their type would widen the change beyond making the names readable. Since the fields are public, every outside reference has to move with them. That includes the menu screen's two calls and the test that asserts the AI cursor equals 2 after a set of key presses. Other code may also touch them, and a project-wide search should catch it before building.

While I'm in the related code I'll tidy other unclear names the same way. In the menu screen, the Indexs list becomes joinedPads and the numOfAISo counter becomes numOfAIPlaced. In the play state, mode becomes m_NumPlayers, the Pp1 to Pp4 parameters become p1 to p4, and ptIndex1 to ptIndex3 become otherPlayer1 to otherPlayer3. None of this should change logic. The existing test, updated to the new field name, should still pass and pin down that the AI cursor lands on 2 and the state returns to Humans after Space.